The shared-device tree no longer has the "my share" device list or the auto-expand-on-load behaviour. The members that provided them sit in a source file that is excluded from the build, so the share tree view models cannot use them. When a share tree loads with a target device, the tree should open every ancestor node down to that device. This should work both for devices I share and for devices shared with me, and each kind must use its own tree. Without it, users have to expand the tree by hand to find the device they came for.

The abstract share-list view model in CyveNo.Views.ShareTreeView.Vms currently ends its tree-expand region with the abstract Init. It only knows CameraItemCollection. The separate collection for my-share devices, the selected-item field and the routine that walks the tree open for a given device code all live in ShareListVMAbstract.cs, and that file is left out of the build. Derived view models, or bindings that expect MyShareCameraItemCollection, therefore have nothing to bind to, and nothing expands the tree when it loads.

I could put that file back into the build. However, it was excluded on purpose and probably overlaps with what this class already defines. I'd rather move only the members that are still needed into the class that compiles: MyShareCameraItemCollection with property-change notification, the public _selectItem field, ExpandTree, and the static SearchDeviceTree helper that ExpandTree relies on. The other excluded files are being handled the same way right now (the preview view model, the group switch setting view model and DeviceTreeFunction), so this keeps the approach consistent. It also needs a using for IModelDataHandle.

ExpandTree(deviceCode, treeType, shareType) works in two ways. First it asks Device.ShareDeviceMgr.GetOrganizationDeviceItemByDevice for an organization node matching the code and share type. If one exists, it finds the matching CameraItemVM through Function.DeviceTreeFunction.GetCurrentCameraItem, expands it, and recurses with that node's id. It does this only while the id is not "0", the root. If there is no organization match, it searches the tree by deviceCode and expands the hit only when it has children, so leaf devices stay collapsed. It then builds an OrganizationDeviceItem with only its id set to the node's parentId, finds and expands that parent, and recurses from there. Each lookup goes to MyShareCameraItemCollection when shareType equals ShareType.myShare.ToString(), and to CameraItemCollection otherwise. treeType is only passed along.

Several edge cases end the walk quietly. A null lookup in either branch returns without changing anything. A null parentId ends the walk, and so does reaching id "0". The parent lookup matches by id alone, because that is the only field set on the temporary OrganizationDeviceItem. Whether GetCurrentCameraItem compares only ids still needs a look. The organization branch recurses with the node's own id. That probably works because the share manager maps a node id to its parent organization, and I should confirm it does, or the walk will revisit the same node.

Other files need attention too. Whatever calls ExpandTree after the share tree loads has to pass the right shareType string. Any XAML bound to MyShareCameraItemCollection should now resolve. I also need to check that no derived class already declares members with these names, since they now come from the base.

A test should build a small nested tree in each collection and call ExpandTree for a leaf. It should then check that every ancestor up to the root has IsExpand set, that the leaf itself stays collapsed, and that the walk stops at id "0". It should also check that myShare reads only MyShareCameraItemCollection and other share types read only CameraItemCollection, and that an unknown code leaves every node unchanged.